The generated C# interop wrappers for the CAD object bindings are hard to read and review. Headers carry alias names that don't explain themselves, such as AsposeNmspc for the Assoc object namespace, plus a System.IO alias that appears to go unused. Sibling wrappers also pile up wrpAlias_* type aliases that only rename IntPtr, int and similar types. I want these wrappers to use short, meaningful aliases and to drop clutter, so diffs and reviews across the many wrapper files are easier to follow. The exported entry points and their runtime behavior must stay exactly as they are.

This wrapper exposes CadAcDbAssocValueDependency to the Python side. Every entry point in it reaches the Assoc object namespace through the alias AsposeNmspc. That covers the constructor, the ValueName getter and setter, the DependentOnObjectValue getter and setter (whose setter also casts to AssocEvaluatedVariant), the two cast helpers, btp_IsAssignable, the pointer-conversion helper and the typeof lookup. The header also declares sysio as an alias for System.IO. Nothing in the bodies I'm touching refers to it, and I expect a build to confirm that nothing else in the file does either.

The name AsposeNmspc tells a reader only that it is some Aspose namespace. With the same name in both Assoc wrappers, it says nothing about which one. Renaming the alias to Assoc matches the last segment of Aspose.CAD.FileFormats.Cad.CadObjects.Assoc. A cast like Assoc.CadAcDbAssocValueDependency then reads almost like the real type path. I'm applying the same rename to the sibling wrapper for CadAcDbAssocVariable. In the CadObjects wrappers I'm collapsing Alias_WrpGenInterop to Interop and replacing the wrpAlias_* aliases with the types they stand for: IntPtr, int, and so on. A return type of wrpAlias_Aspose_CAD_FileFormats_Cad_CadObjects_CadObjectType that is really System.Int32 misleads more than it helps.

I could drop the alias altogether and spell out the full namespace at each use, the way the CadBaseAcds and CadArc wrappers already do for their own types. In this file that would push every cast and is-check onto long lines, and there are about ten such sites. A short alias that names the namespace keeps each line as readable as before while making its meaning plain. Putting the namespace in a plain using directive would be shorter still. However, it would bring every Assoc type into unqualified scope next to WrpNs_Peers and WrpNs_CAD, and that invites ambiguity in generated code. The qualified alias avoids that.

The main risk with a short alias like Assoc is name lookup. A member, nested type or other identifier named Assoc reachable from inside WrpCs_CadAcDbA_AE7641C5 would win over the using alias during simple-name lookup. Then Assoc.CadAcDbAssocValueDependency would bind to something else or fail to compile. WrpNs_Peers points at a namespace ending in WrpNs_Assoc, which is a different name. Still, I should confirm the class and its enclosing namespace declare nothing called Assoc. If they do, the alias-qualified form Assoc:: is the fallback. Removing sysio is only safe if no remaining line uses it, and the compiler will catch that.

This is a rename, so every reference must move together. That means all the casts, the is-tests in both cast helpers and btp_IsAssignable, the typeof, and the AssocEvaluatedVariant cast in the DependentOnObjectValue setter. Missing even one leaves a dangling AsposeNmspc reference that won't build. The same sweep applies to the other wrapper files that use these aliases, so I'll search the whole set for AsposeNmspc, Alias_WrpGenInterop and wrpAlias_ rather than trusting a partial pass.

Nothing observable should change, and the tests should prove that. The project must build cleanly with no leftover alias references. The exported entry point names and signatures must stay the same, including the plain int and IntPtr types that replace the wrpAlias_* aliases. A smoke test from the Python side should construct a CadAcDbAssocValueDependency, round-trip ValueName, set and read DependentOnObjectValue, and run the cast helpers and btp_IsAssignable on both a matching and a non-matching object. That pins the 1 and 0 results the helpers already return.